The names used to pick a device operation and a pager mode are inconsistent and hard to read. Programming operations are named only after the pager (Base, Orion, Pocsag, GuestText), the global-only read is GlobalRead, and the pager types are abbreviated (POCS, GText). The enum values should read clearly as verb-plus-target and use full pager names, so anyone reading a switch can tell at once what each case does.

In the operation form's background worker, the switch on _operationType dispatches to TryProgramBase, TryProgramOrion, TryProgramPocsag and TryProgramGuestText through the enum values Base, Orion, Pocsag and GuestText. IsOnlyGlobalRead compares the operation type against GlobalRead, and the comment in readDevice refers to GlobalRead as well. Nothing breaks today, but the names hide intent: a case named Orion gives no sign that it programs the device. I am renaming the programming values to ProgramBase, ProgramOrion, ProgramPocsag and ProgramGuestText and the global read to ReadGlobal, so that they line up with Read. I keep the switch and the Try* calls as they are, since only the naming is confusing, not the dispatch.

The main form changes with this. It asks for Read instead of Configuration and for ReadGlobal instead of Info, and it uses PagerType.POCSAG and PagerType.GuestText in place of POCS and GText. The enum definitions themselves probably still need a look. If the pager type names feed resource keys in BllEnumsLocalizer, or are saved as strings in configuration files, the renamed values may stop resolving, and I need to check that. A test should confirm that each programming operation still calls the matching Try* method, and that only ReadGlobal counts as a global-only read.